This object factory class has some small readability problems. The vehicle sprite lookup takes a parameter called `bID`, which looks copied from another lookup and suggests the id is for something other than a vehicle. Several prefab spawn calls also add explicit casts around `GameObject.Instantiate` even though the result already has the right type. Clean these up so the code states its intent directly. Spawning and lookup behaviour must not change.

`GetVehicleSprite` searches `m_vehicleimages` for an entry whose `id` matches the argument and returns its `sprite`, or null when there is no match. The argument is named `bID`, which misleads anyone reading the method, so I'm renaming it to `vID` to show it is a vehicle id. The rename is local to the method. Callers pass the value by position, so nothing else needs changing. I'm leaving the `Any` check followed by `FirstOrDefault` as it is. A single `FirstOrDefault` with a null check would do the same job, but restructuring is outside this cleanup.

The interactor, named-object and tank spawn paths each cast the result of `GameObject.Instantiate`. The arguments are typed prefabs: `m_interactors[iInteratorId]`, `oi.m_prefab` and `view`. Unity's generic overload then probably returns that same type already, so the casts are redundant. Taking them out should keep the same types and the same runtime behaviour, because the generic overload does the same clone. I'll check that `m_interactors`, `ObjectInfo.m_prefab` and `view` really are declared as `InteractorView`, `Transform` and `TankView`. If any of them is a plain `Object`, dropping its cast would break the build. The guards and throws stay untouched: the upper-bound and null check on `m_interactors` and the indexer on `m_arName2Obj`. A test only needs to confirm that sprite lookup returns the matching sprite or null, and that spawned objects still end up parented and positioned as before.